When two threads store an error report on the same worker at once, both can read the same previous report and free it twice. Storing reports concurrently on one worker must free each replaced report exactly once, without crashing or corrupting memory.

Today SetErrorReport reads the held report through GetErrorReportValue, frees it with FreeErrorReport if it is non-null, and then stores the new one with SetErrorReportValue. The existing comment notes that the read and the write each take the holder's lock only for themselves. Between them another thread can read the same pointer, so both callers free it, and one caller's new report can be overwritten and leak. The fix is to hold the holder's critical section at thread + 52 across the whole read–free–write sequence with LockSection and UnlockSection. Making the getter and setter more clever would not help, because the race spans the two calls.

This assumes the critical section is reentrant, since the getter and setter probably lock it again inside. That needs a check. It also assumes FreeErrorReport does not try to take the same lock from another thread. I also need to confirm that nothing between lock and unlock can exit early and leave the section held. The test should hammer one worker from two threads with many SetErrorReport calls, then clear and release the worker. It should finish without a double-free.